The shop test for the energy video both checks the offer text that appears when a mission starts without energy and checks the reward claim. The offer belongs to the home area's tests. This test should cover only claiming a watched energy video in the video popup.

Today the test sets energy to 0, tries to start a mission that costs energy, taps "Ok", and asserts the exact offer string about a free video restoring 5 energy. Only after that does it tap "GET REWARD" and check that the popup closes and energy is spent. So a wording change in the home area's prompt would break a test about the shop's claim. The offer itself is a job of the home area, and HomePromptTests is already being reworked alongside this. I'll drop the text assertion, rename the test to describe the claim, and leave a short comment saying where the offer is covered.

The setup steps stay as they are, because they are still the way to reach the popup. The test still has to pin down two things: after "GET REWARD" the WatchVideoPopup is gone from the screen, and Stats.energy ends below 1. I should check that HomePromptTests really asserts the offer. Otherwise the offer text would lose its coverage.